The site no longer builds or runs on the Entity Framework version the project now depends on. The generated entity classes, such as the order detail entity `PedidosDetalle`, still point at the old Entity Framework types. Pages and actions that read or save order details, books or orders should work again on the newer framework, with the same model names, keys and relationships. That includes navigating from an order line to its book and its order. Nothing about the data model or its behaviour should change. Only the framework the code binds to should change.

`PedidosDetalle` is an ObjectContext-style entity. It derives from `EntityObject` and is marked with `EdmEntityTypeAttribute` for `LibreriaVirtualModel`/`PedidosDetalle`. Its two key properties, `IdPedido` and `IdDetalle`, carry `EdmScalarPropertyAttribute(EntityKeyProperty=true, IsNullable=false)`. The nullable scalars `IdLibro`, `CantidadLibro`, `CantidadEbook`, `PrecioLibro` and `PrecioEbook` are non-key. Every setter follows the same shape: the On…Changing hook, `ReportPropertyChanging`, `StructuralObject.SetValidValue`, `ReportPropertyChanged`, then the On…Changed hook. The `Libros` and `Pedidos` navigation properties, and their `…Reference` counterparts, go through `IEntityWithRelationships.RelationshipManager`. They use the relationship names `FK_PedidosDetalle_Libros` and `FK_PedidosDetalle_Pedidos`.

Every one of those types is spelled with a fully qualified `global::System.Data.Objects.DataClasses` name. Under EF6 the same types live in `System.Data.Entity.Core.Objects.DataClasses`, so none of these references resolve and the class cannot compile. The behaviour is right. Only the namespace the code binds to is stale.

I'm keeping the file's existing style and rewriting each fully qualified name to the EF6 namespace. Adding `using` directives and shortening the names would produce a much noisier rewrite of generated-looking code. Moving to DbContext with POCO entities is the larger alternative the codebase invites. I'm not doing that because it would change how the controllers track state, and this task only asks that the model keep working. The type names, attribute arguments, relationship strings and partial hooks all stay exactly as they are. Any partial-class code elsewhere that implements `OnIdPedidoChanging` and the other hooks therefore keeps compiling.

The relationship strings are the edge I have to watch. `GetRelatedReference` and `InitializeRelatedReference` look up `LibreriaVirtualModel.FK_PedidosDetalle_Libros` and `…_Pedidos` by name. That only works if an assembly-level `EdmRelationshipAttribute` declares them from the EF6 namespace, along with an `EdmSchemaAttribute`. Those declarations have to live alongside the model with the same roles (`Libros` ZeroOrOne, `Pedidos` One, `PedidosDetalle` Many) so the lookups don't fail at runtime.

The same rename has to happen everywhere else in the project. That covers the sibling entity classes, including a `Usuarios` copy under an `obj.Debug` namespace that still gets compiled. It also covers the context file's `using System.Data.EntityClient`/`System.Data.Objects` directives. In the controllers, `System.Data.EntityState.Modified` becomes `System.Data.Entity.EntityState.Modified` in the `ObjectStateManager.ChangeObjectState` call. The project references probably need checking too, so that the old framework assembly is dropped and the EF6 package is referenced instead.

Tests should start the built site against a fresh database. Waiting until `Categorias/GetSelectCategorias?bVacio=true` answers proves the context loads the model at all. Beyond that, a test should insert a book, an order and an order line directly in SQL. It should then exercise a page or action that reads order details, so that the composite key, the nullable quantity and price values, and both navigation properties are pinned down. Editing a category is also worth a test, since it covers the `EntityState` change.